The module DSL lets me declare parts, part paths, templates, parameters and resources on a module, but I cannot declare a module's hardware components, such as a solenoid valve, there. I have to edit the options object by hand instead. I want to declare components inline with a name, a type key from EqpComponentTypes, and optional configuration such as extra settings, the same way I declare parts.

ModuleDslBuilder wraps a module options object (_module) and exposes fluent methods such as PartPath. The module options already hold a Components list of ComponentOptions, with Name and Type, but nothing in the builder adds to it. I'll add a Component(name, type, configure) method. It builds a ComponentOptions, passes it to a ComponentDslBuilder when a configure callback is given, appends it to _module.Components, and returns this so the chain keeps going. The callback is optional, following the optional configure on PartPath. The type stays a string key from EqpComponentTypes rather than an enum, so the component types can probably be extended.

ComponentDslBuilder needs to exist with at least an Extra method that serializes an object into the component's Extra map. I won't validate or dedupe names here. A test should build a module with a SingleSolenoidValve component, then check its name, its type, and a serialized extra value read back as JSON.